The multipart upload servlet does not yet handle requests. When a browser posts a multipart/form-data form, each file part should go to the uploader registered in the session, and form fields should be kept as parameters. An empty or invalid file should be reported as an upload error, and the browser sent back to the page it came from. Without this, file upload from pages does not work end to end.

Today CATMultiPartUploadServlet holds the multipart parsing machinery. It has a processor with header and separator constants and a private IUploadPart interface over CATIUploadSupport. It does not yet take part in the servlet request path the other servlets now use, which is an override of request(pathInfo, session, request). I want to put that request handling in a separate source file, which means making the class partial. The new code reads parts through the existing processor and hands each valid, non-empty file part to the session's uploader, so it needs no structural change here.

Two small fixes come with this. The ENCODING constant is the Java alias "8859_1", which the .NET side probably does not resolve as an encoding name, so I change it to the standard "ISO-8859-1". The second file imports the whole com.quavanex.catjsystem namespace rather than only some aliases, yet I qualify the interface base with the full com.quavanex.catjsystem namespace so it resolves in both halves. A test should upload a small file through the servlet and check that the receiving command gets the file name and bytes intact.